Disposing a SurrogateMultiReader built with closeSubReaders set to false still closes the sub-readers it wraps. It also fails to drop itself from each sub-reader's list of dependent objects. Callers that pass false expect the sub-readers to stay open and usable after the multi reader is gone. They also expect the sub-readers to no longer track the disposed multi reader as a dependant.

The SurrogateMultiReader constructor registers itself on each sub-reader through AddDependentObjects. It then builds the wrapped MultiReader from the unwrapped readers without forwarding closeSubReaders, so Lucene falls back to its default and closes the sub-readers when the multi reader closes. The fix for this part is to pass closeSubReaders through to the MultiReader constructor. The dispose path also has a bug: it calls reader.RemoveDependantInstance(reader.ObjectUID), which removes each sub-reader's own UID from its own dependants. The key it needs to remove is the multi reader's ObjectUID, which is the key it registered under. So the multi reader probably stays in each sub-reader's _instancesOpened after disposal.

The test needs real IndexHost readers rather than lightweight fakes, because sub-readers whose WrappedInstance is not an IndexReader leave null entries in the array. I add one document, create two readers, and construct and dispose a multi reader with false. Then I check two things. First, searching the first sub-reader's wrapped IndexReader still finds one hit, which proves it is open. Second, reading the private _instancesOpened field on ServerSurrogateObject through reflection shows that "multi" is no longer a key on the second reader. Reflection is awkward, but no public accessor is evident.